The device service still refers to the FensaTix enums and utility by their old names: the FFCEnum namespace, FFCUtility for the staging check, and MetaUtility.APIUtility for posting device-action logs. The rest of the solution now uses the single TORTELIO names for these, and some call sites in other services have already moved over. This file should use the same names so the project builds against one consistent enum namespace and one utility. Behaviour should stay the same: the staging check, the logging endpoint choice, and the success or failure log posted for each device action.

Today this service imports FensaTix.FFCEnum and picks its logging endpoint once per instance from FFCUtility.IsStaging(). After each device action it posts a DeviceActionVM to the log endpoint through MetaUtility.APIUtility.PostUsingAPICall<object>. The "/Log?logType=" query comes from SiteRefurbishment_LogType.Device. The success path posts status "success". The catch path posts the exception message with status "failed" and then rethrows a new Exception whose message is the first stack frame's method name, " : ", and the original message.

The need is naming, not logic. The enums and the utility functions have been gathered under the TORTELIO names. The enum namespace is FensaTix.TORTELIOEnum, and the static TORTELIOUtility class now carries IsStaging, PostUsingAPICall, DecryptAToken and the related helpers. Other services already call TORTELIOUtility.PostUsingAPICall and TORTELIOUtility.DecryptAToken. This file is one of the last to use the old spellings, so I swap the using to FensaTix.TORTELIOEnum and route the staging check and all four log posts through TORTELIOUtility. I also update the doc comment on LoggingModuleAPIUrl so it names the right method. I am not adding an alias or forwarding shim for FFCUtility or MetaUtility.APIUtility. That would leave two names for the same thing, and the other services are switching outright.

There are edge cases to watch. TORTELIOUtility.IsStaging() reads the IsStaging setting from Config.json with bool.TryParse. A missing or malformed value therefore counts as not staging, so the instance logs to the non-staging host. The new PostUsingAPICall throws when the response is not successful and returns default on an empty body. I need to check how the old MetaUtility version handled failures, because a throwing post inside a catch block would replace the exception being reported. The existing comment already notes that a failed post in the try block produces a "failed" log for a device that was already updated. That ordering is unchanged here. TORTELIOUtility lives in the FensaTix.Utility namespace. I still need to check that this file can resolve it, either through an existing using or one I add.

Other places also need to change. Every file that imports FensaTix.FFCEnum moves to FensaTix.TORTELIOEnum, including the view models, and the files that used a bare TORTELIOEnum namespace move to it too. Any remaining FFCUtility or MetaUtility.APIUtility calls elsewhere probably need the same treatment before the old names can go. SiteRefurbishment_LogType and the other enums these services use must actually be declared in the new namespace, and that still needs a look.

A test should pin down the behaviour that must survive the rename. With IsStaging unset or false, the logging URL should be the non-staging one, and with it true, the staging one. A successful update or deactivation should post exactly one DeviceActionVM with status "success" to a URL ending in "/Log?logType=Device". A repository failure should post one "failed" entry carrying the exception message, then rethrow with the method-name-and-message format. A compile check over the solution will catch any remaining FFCEnum imports.